The grid misbehaves in two places. When a max count is set, the static filler entries added to pad the list come out short. For example, with a max of 10 and 3 active entries, only 4 fillers are added instead of 7. Removing an entry immediately also leaves the grid wrong until a later pass: the cells after it keep their old positions, and the visible window is off when the removed entry sits before it. The selection also still points at the wrong entry. Both should be correct as soon as the call returns.

In the filler routine, `count` is the number of entries missing up to `m_MaxCount`. The loop, though, runs from `activeCount` to `count`, so it adds only `count - activeCount` entries, or none when `activeCount` is at least `count`. The loop has to start at zero. When `m_MaxCount <= 0`, `count` is set to `activeCount`. That loop then does nothing, but if `activeCount` is nonzero it still clears `m_Inited`. With no maximum there is nothing to pad, so `count` should be zero and the routine should return early. The negative-count branch, which queues fillers for removal, stays as it is.

On the immediate removal path, `RemoveAt` shifts every later entry. The code then only decrements `m_ShowCount`, revokes the removed item and clears `m_Completed`, relying on the incremental pass to fix up the layout. That leaves visible cells at stale positions in the meantime. A removal before `m_ShowIndex` is also wrongly counted as inside the window instead of shifting the window. I will recompute row and column data right after the removal (probably what `SetItemRowCol` does), then decrement `m_ShowIndex` when the index comes before the window and `m_ShowCount` when it falls inside. I will also move each shown cell from `index` onward to its new `position`, skipping entries with no item. I keep clearing `m_Completed` so the incremental pass can still refill the window.

`m_SelectedIndex` also has to follow the shift: it drops by one if it was past `index`, and becomes -1 through `Select(-1)` if the selected entry itself was removed. Tests should check the filler count for several max and active combinations. They should also check positions, window bounds and selection right after removing before, inside and after the visible window.